The simulation class no longer builds. Its event declarations live in several partial files (the designer events, the weather events, magnify-center, draw, despawn, help, notepad and others). They expect backing delegate fields that this part either lacks or declares under a different name. The default timetable resource also names a station other than Hengelo, which is the one that ships. I want the class to compile again, every event to deliver to its subscribers as before, and a fresh simulation to pick up the Hengelo timetable. That would let the plug-in and sound tests construct a `Sim` and run.

This part of the `Sim` partial class declares most of the private delegate fields behind the class's events. Today they carry descriptive names: `onSimTimeChanged`, `onDespawn`, `onMagnifyCenterChanged`, `drawOccurred`, `onUserRequestHelp`, `tilePanelDrawRequested`, `tileWatchAdded`, `onWaitText`, `onGetUserAttention`, `panelViewLocationChange`, `currentSwitchSelectionChanged`, and the two achievement orders `wOrderInitiateRRCrossing` and `wOrderIssuePassRedSignal`. The event accessors in the other partial files do not agree with these names. The designer events in Sim.5.cs and the weather events in Simulation.cs refer to backing fields that nothing here declares: hover text, design click/move/hover, flank click, view debug, coworker reminder, crossing attention, platform announce system selected, visibility, sun transition and temperature. The notepad data request has no field either. Until every accessor finds a field of the right delegate type, the class cannot compile.

The names the accessors use in this file are short and their meaning is unclear: `ii`, `ij` through `ix`, `ib`, `ic`, `ie`, `jb` through `jh`. I could rename every accessor in every partial file to something readable. That spreads the edit over many files I would otherwise leave alone, and it raises the risk of missing one. Instead I am declaring the fields under the names the accessors already expect and keeping the delegate types unchanged. I am adding a comment that says which group of events the block backs, so a reader can still find them. In the other partial files the direction is reversed: there the readable names (`workAdded`, `greasingAdded`, `trackOccupationChanged`, `onConsistSpeedChange`) are what the declarations use. So the rule throughout is simply to match the declaration each use site needs.

The `MagnifyCenter` setter changes accordingly. It still compares against the stored value, stores the new one, and invokes the delegate only when it is non-null, but it now calls `ir`. I am dropping the comment about the single delegate field replacing listeners. It describes how callers subscribe, not what this setter does, and it would be misleading beside a field named `ir`. Setting the same value twice must still raise nothing, and a null delegate must still be skipped. The platform-announcement delegate gets an explanatory summary because that behaviour is not obvious.

The `RESOURCETIMETABLE` constant currently points at a Hürth-Kalscheuren timetable. I am switching it to `hengelo_timetable` because that is the station the rest of the code targets. The Hengelo communication UI is imported elsewhere in the class. The Common.Wrappers namespace also becomes a dependency of this file. I am adding the using so the new `SoundLocation` and `Int` types resolve wherever this part needs them.

Other places still need a look. Any remaining reference to the old field names in the other partial files, such as `onSimTimeChanged`, `onDespawn`, `drawOccurred`, `tilePanelDrawRequested` or `onGetUserAttention`, will stop compiling and must be pointed at the new names. The delegate types `GetUserAttention` and `PanelViewLocationChange` are no longer declared in the file that used to hold them. I need to confirm they are declared somewhere reachable, or the `je` and `jf` fields will not resolve. The same check applies to `OnRequestNotepadData`, `CoworkerReminder` and the three weather delegate types.

For tests, the useful pins are behavioural rather than about names. A `Sim` built with empty station data must construct without throwing. The timetable plug-in must connect to it, show its viewer, and clear it on disconnect. The logging plug-in must write entries stamped with the sim time. I would also check that a `MagnifyCenter` subscriber fires exactly once per actual change and not when the same point is set again. With the real station resources, the Hengelo timetable name should probably resolve to actual data, so the constant is checked as well.